The player status line in the scene dump ends with the player's role state, tacked on after the level's game state with only a space between them. It is noisy and hard to read. The line should end with the game state alone, keeping all other fields as they are.

The method writes one line per player to the writer `w`. It gives position to one decimal place, hp over max hp, and primary weapon bullets. It adds assistant weapon bullets only when `b` is not null. Then comes `, state ` followed by `LevelManager.Instance.GameState`, a space, and `p.roleState`. Because the two states are joined by a bare space, a reader cannot tell where one ends and the other begins. Probably the role state also changes from frame to frame, so dumps taken at similar moments differ for no useful reason.

I will drop `p.roleState` and its leading space, so the line ends at `GameState`. I considered giving role state its own labelled field instead. But the ask is for a leaner line, and nothing else here needs it. Any tool or test that parses this line for the trailing role state still needs a look. A test should check that the line ends with the game state, both with and without an assistant weapon.